When I press Escape to cancel rebinding the toggle key, the teleport panel closes along with the capture, and the "已取消改键。" notice is never seen. The cancel should only leave rebind mode, keep the panel open and show that notice. Escape should still close the panel as before when no capture is in progress.

At present `UpdateKeyCapture` sees Escape, clears `_capturingKey`, flashes "已取消改键。" and returns. In the same frame the IMGUI handler checks `Event.current` for an Escape KeyDown with `!_capturingKey`. `_capturingKey` is already false by then, so `Close()` runs whenever `CloseOnEscape` is on. Reordering the two handlers would be fragile, and delaying the `_capturingKey` reset would leave capture half-armed. I'll record the frame of the cancel in a new field that starts at -1 and skip the close path while `Time.frameCount` still equals it. The Escape of that frame belongs to the cancel, and later presses close as usual. I also need to update the comment above the Escape handler.

The existing rebind test only checks that the config keeps `ToggleKey = F5` after Escape. I'll add a `screen` right after the Escape and assert that the panel is still up with the cancel label. The later F8 in the script should still be handled as before.